When refreshing an OAuth token fails in a way that isn't specially handled, the CalDAV provider reports it as an invalid token. That is misleading, because the failure is not necessarily a bad token. It should surface as a general authorization failure. The leftover references to foreign PrideTia/BraneLin namespaces also need to go.

In the CalDAV request path, the token refresh sits inside a try block. Any refresh failure that reaches the general catch is rethrown as an AccountAuthorizationException with AccountAuthorizationErrorCode.TokenInvalid. Once the refresh succeeds, ExecuteRequest is called again with the retry flag false. Labelling every unexpected refresh error as TokenInvalid is too specific, since the cause could be many things. The code comment already says these failures are "reported as an authorization problem", so I'll use AuthorizationFailed and keep e.Message and the inner exception. I'm not adding a new code. I'm also not reporting these as request errors, because the comment explicitly rules that out.

While I'm here, I'm dropping the unused PrideTia.Apps.Model.Exceptions import. The related files drop their BraneLin OAuth imports in favour of XCalendarApp.Model.OAuth2. Any handlers or UI that switch on TokenInvalid still need checking so they also handle AuthorizationFailed. A test should make a refresh throw an unexpected exception and assert that the error code is AuthorizationFailed and that the original exception is kept as the inner exception.